Angle code across the project hard-codes pi as the float literal 3.14159274f in every degree/radian conversion. That magic number is easy to mistype, hard to search for and unclear to readers. Every conversion should use the engine's named pi constant, with unchanged aiming and spawning behaviour.

In this file, the aim code takes m_Attack (mouse world position minus the transform position) and gets its unsigned angle from Acos of x over the vector length. It converts that to degrees by dividing by the literal 3.14159274f and multiplying by 180, then negates it when y is below zero. The literal is the float nearest pi, so Mathf.PI should give the same value. The swap is a readability and consistency fix, not a numeric one. I am keeping the Acos form rather than moving to Atan2, as the projectile code does. Also, when the aim vector has zero length, the division still produces NaN as it does today, and I am not touching that here.

The same literal sits in the projectile spawn and auto-aim Asin conversions and in the shuriken super's position and velocity math, so those change in the same pass. A search for 3.1415 should then come up empty. A check would assert that a known aim vector, such as (1,1), still gives 45 degrees and (1,-1) gives -45.